During the bellyflop, the RCS dead band setting makes the jets take over pitch from the flaps. The pitch then swings between about 10 and 65 degrees instead of being held. The bellyflop should fly on its flaps, with the RCS covering only what the flaps cannot. The dead band should keep governing orbital entry.

Right now the AttitudeController settings for orbital entry always set PhasePlaneRcs to true, and that holds in every phase, the bellyflop included. The phase-plane law coasts across the RcsAngleBandDeg band, which comes from OrbitalEntryRcsDeadbandDeg, and it takes an axis away from the flaps wherever the flaps' weaker sense is below the jets'. In the bellyflop that applies to pitch. The jets then coast the full width of the band and the pitch swings through tens of degrees. I'll make PhasePlaneRcs depend on the phase, false when e.Phase is Phase.Bellyflop. The flaps keep authority there, and the jets fire only on what the flaps leave. Other phases still use the dead-band law, which saves propellant at high Mach where the flaps can do nothing. The bellyflop-specific CaptureRateDegS and the other settings stay as they are.

The setting's help text currently says the band applies to "orbital entry and bellyflop", so it needs rewording to say the bellyflop flies its flaps. A test should set up a falling vehicle with jets, set the dead band to its maximum of 20, and plan the bellyflop. It should then check that the final attitude stays within 10 degrees even with jet firing turned off. That shows the plan isn't relying on coasting across the band.